The prepay status names used when classifying a prepay's cafe session do not say what they mean, and the service code refers to the same statuses by different names. "Closed" is used for a session that is not flagged closed, and "not found" also covers a session that exists but is closed. The statuses should read as where the prepay was made, so the prepay-removal and storno logic is readable and consistent.

The classifier in this service gives three outcomes. A null or IsClosed session gets CafeSessionNotFound. A session contained in cafeSessionService.GetNotClosedSessions() gets CafeSessionOpen. Any other session gets CafeSessionClosed. That last name is the misleading one. Such a session is not flagged closed; it is probably active but belongs to another terminal. "Not found" is also wrong for a session that exists and is closed. Meanwhile the prepay-deletion code compares against SKIP_WITHDRAW and PROCESSED_AS_DISCOUNT, so the same meanings go by two unrelated sets of names.

I only rename, to PrepaidInClosedCafeSession, PrepaidInActiveCafeSessionOnLocalTerminal and PrepaidInActiveCafeSessionOnAnotherTerminal. The mapping and the switch grouping stay the same. The local case still returns the session directly. The other-terminal and closed cases still share the register search. A null session still falls into the closed-session status.

The deletion code must use the same names: the local-terminal status where it checked SKIP_WITHDRAW, and the closed-session status for the discount path. A test should pin all three classifications, including the null session, and check that storno succeeds only for a prepay in an active session on this terminal.